When Windows fails to load a user's profile, it leaves the real profile under ProfileList as "SID.bak" and signs the user in with a temporary profile under a fresh "SID" key. Our agent does nothing about this, so affected users keep getting temporary profiles until someone repairs the registry by hand. We want the agent to be able to repair this itself. It should set the broken key aside, not destroy it, and restore the backed-up key to its proper name. Any failure should be logged without crashing the caller. The repair should be available through the generic helper interface.

Today the generic helper has registry utilities such as CreateRegistryKeyForProxy, but nothing touches ProfileList under HKLM. I'll add an async method on the helper and its interface. It opens the ProfileList key writable through registryManager and lists its subkeys. For every name ending in ".bak", case-insensitively, it strips the suffix to get the SID. If a key with that plain SID also exists, that key is the temporary one, and I move it to "SID.bad" instead of deleting it, so nothing is lost if my judgment about which key is bad turns out wrong. Then the ".bak" key moves into the plain SID name.

The registry API has no rename, so a move means a recursive copy followed by DeleteSubKeyTree on the source. The copy goes through every value and every subkey. I read values with DoNotExpandEnvironmentNames and write them back with their original kind. Otherwise REG_EXPAND_SZ entries such as ProfileImagePath paths built on %SystemDrive% would come back expanded and typed as plain strings. I take the subkey names once, before making changes, and check the SID against that list. A ".bak" key with no matching SID key is simply restored. One edge case needs a look: a leftover "SID.bad" from an earlier run would have values merged into it by CreateSubKey rather than being replaced. The whole method sits inside one try/catch that only logs, and it returns Task.CompletedTask because the work is synchronous.

Elsewhere, the task scheduler startup should run ProcessStartupArgumentAsync after InstantiateCoreServiceObjectsPhase1. That way, a startup argument that ends up calling into this helper probably finds the core objects already built. Tests against a mocked registryManager should pin down several things: a ".bak" with a sibling SID produces a ".bad" copy and a restored SID key; value kinds and unexpanded strings survive the copy; nested subkeys are copied; and an exception is logged, not thrown.